In the value box classes, the method that reports a box's kind number is called IsEmpty, but it returns an int code such as 14 or 17 and says nothing about emptiness. Readers misread Assign and similar switches because of this. The kind number should be exposed under a name that says what it is.

Right now every ValueBase subclass overrides IsEmpty() to return a fixed number. ValueField returns 14, SByteValue 17 and EnumValueBox 12. The Assign methods of ValueField, SByteValue and EnumValueBox call other.IsEmpty() and compare or switch on the result before casting to the paired class. The name suggests a test for "no value", and that is the source of the confusion. I will not add a correctly named method beside the old one, because the misleading name would stay available. I will also not use a GetKindCode() method. The value is a per-class constant with no arguments, so a read-only get-only KindCode property fits better.

The abstract member on ValueBase has to change. Then every override and every call site changes with it, along with doc comments and file headers that mention IsEmpty. Once the base member is gone, any override I miss fails to compile. That should catch the leftovers, though I will still search for stray textual mentions. Tests should check that each box reports its number, 14 for ValueField. They should also check that Assign from a ValueField source still copies its value, so the rename leaves dispatch unchanged.